The migration stats processor still lives under the old ObbeNo namespaces, while the rest of the solution is moving to PoweredBy. Every project should use the PoweredBy naming consistently, so that references resolve and the code reads as one product.

This file is the portal statistics sender, which sends time, user and domain aggregates. It declares itself in ObbeNo.MigrationStats.Processor and imports ObbeNo.DataAccess.Repositories, their Interfaces, and ObbeNo.MigrationStats.Processor.Interfaces. The interfaces and repositories it depends on are being moved to PoweredBy.* namespaces alongside it. If this file keeps the old names, the usings will no longer resolve, and the class will sit in a namespace its siblings have left. So I switch both the namespace and the three usings to PoweredBy. The mireza.Common and mireza.Migration.Core imports and the retry-executer aliases stay as they are.

A plain rename is the right move here. Adding aliases or shims would only keep the stale name alive. Anything that names this class by its fully qualified name probably needs a look, such as DI registration, configuration strings or reflection lookups. The real check is that the solution builds and the dispatcher still resolves from its interface.